The ElectricalEquipment kernel code has piled up using directives that nothing references anymore. Examples include the surge arrester resources, UnderGroundCable namespaces, CableData, WeaklyTypedManager, and a HighRupturingCapacityLow2 repositories namespace in the InternationalIec file. They add noise, hide real dependencies between assemblies, and make later moves or renames of those namespaces harder. I want the imports trimmed to what each file actually uses, with behaviour unchanged.

This InternationalIec file imports a number of namespaces that its body probably never touches. These are SurgeArresterResources, UnderGroundCable and its NF sub-namespace, ElectricalDataManagement.CableData, Utilities.WeaklyTypedManager, and a deep ElectricalDataApi repositories namespace. It still needs the core ElectricalResources and Neutral.Utilities namespaces, the ElectricalEquipment namespaces for events, utilities and properties, InternationalIec.Utilities, and ElectricalDataApi, so those stay. I drop the rest. I'm doing this as a sweep across the project rather than file by file, because the same dead imports (RegulationAreaBehavior, PasserParser, ElectricalDataApi.Device, ElectricalResources.Utilities) recur in sibling files.

The main risk is name resolution. Removing a using can make a short name bind to something else, or stop compiling. Adding one can create ambiguity. In the Neutral MethodOfInstallation file, dropping ComputedProperty goes together with qualifying ElectricalComponentFactory as Utilities.ElectricalComponentFactory. In LoadTools, the relative ElectricalProperties using becomes fully qualified. Because of that, I'll check every file I touch by building it, not by reading it. Aliases such as P, U and NeutralExploitationModeConstants need their call sites checked too. There is no behavioural test to write. A clean build with no new warnings, plus the existing test suite passing unchanged, is what confirms the cleanup.